The link setup in chm_gao_035_MaoJin sets xRevType, yRevType and zRevType with bare integers like 1. Nobody reading it can tell what those numbers mean. The axis constraints should state their intent by name, matching how other lab object scripts are being brought into line.

Right now this script sets all three axis rev types on its LinkToProperty to the literal 1. Across the lab object scripts, 1 and 2 are used as constraint modes. Judging by the sibling scripts, 1 pairs with Lab3D.RevType.DingDian and 2 with Lab3D.RevType.HuaDong, and I'm treating it the same way here. The values stay the same; only the spelling changes to the enum member, so a reader sees "fixed" instead of a magic number. I'm not adding local constants or a helper method. The enum is the shared vocabulary, and every other script is switching to it as well.

The main risk is type compatibility. If the rev type fields are still declared as int, assigning an enum member won't compile without a cast. So I need to check that the field declarations on the property class now use Lab3D.RevType. I also need to confirm that DingDian's underlying value is 1, so the serialized prefabs and the comparison logic keep working. A test should pin down that this object's link still reports all three axes as DingDian and snaps to the same position it did before.